Reordering nodes in the project tree by drag and drop is unreliable. Dropping a node onto a sibling often moves it the wrong number of steps, or in the wrong direction, because the move is not based on where the nodes actually sit among their siblings. Dragging a node should land it exactly at the sibling it was dropped on.

Today the drop handler decides direction and distance from DragNode.Id and DropHitInfo.Node.Id. It assumes that Ids follow sibling order and run one step apart. Once nodes are added, removed or already reordered, Ids no longer match visual position, so the loop calls Move the wrong number of times. I'll use Tree.GetNodeIndex for both nodes instead, compare the two indexes for Down, and loop Math.Abs of their difference. The existing guard already requires both nodes to share a parent, so comparing sibling indexes is meaningful.

I'm also changing the drag source to pass HitInfo.Node rather than the hit-info object itself to DoDragDrop. The drag-over and drop code, and how DragNode is pulled out of the data, still need a look so they expect a node. Tests should cover a drag up and a drag down across several siblings after the order has been changed, plus dropping onto the node itself, which should do nothing.